The station directory client can only talk to the server through its private helpers, so nothing in the app can actually ask for stations or report on them. We need to be able to fetch the full station list, the latest stations, and only the stations changed since a given time, and to send a health report for a single station. Callers should always get a usable response object back, never null, so the sync and health-reporting code can stay simple.

Right now StationApi holds an HttpClient and has private GetAsync and PostAsync helpers. The post path takes a pooled stream, clears it, and serializes the request into it. Nothing public uses these helpers, so the class cannot do anything for its callers yet. The stream also comes from Temp.GetStream(), and it is unclear what Temp is. The pooled stream manager we use elsewhere is MemoryStreamPool.Manager in Screamer.Core.Services.IO, so I will use that and import the namespace.

I am adding thin public wrappers over the helpers, all on relative URIs so the HttpClient base address decides the host. These are the full list at api/stations, the newest entries at api/stations/latest, an incremental fetch, and a health post to api/stations/{id}/health. The helpers can return null, for instance when the body is JSON null, so each wrapper falls back to a new, empty response object. For the incremental fetch, a null `since` sends no query at all, which means it asks for the same thing as the full list. With a value, I convert it to UTC, format it round-trip ("o") with the invariant culture, and escape it. One edge case: a DateTime of Unspecified kind is treated as local by ToUniversalTime, and callers should know that. The station id is escaped too, because ids may hold slashes or spaces. The response and health types live in Api.Models, and they are registered in the camel-case StationApiContext. Whether GetAsync/PostAsync already serialize through that context still needs a look.

Tests should check the exact query string for a given UTC time, that a null `since` gives the bare path, that the id is escaped in the health URL, and that a null body comes back as an empty response rather than null.